The raster enhancement dialog (栅格增强控制), which sets brightness, contrast and transparency, has no confirm or cancel buttons of its own. Today it relies on the PIE dialog base class for those. We are moving our dialogs off that base class onto plain WinForms. The dialog should still let the user confirm or dismiss it with visible buttons and with the Enter and Esc keys. It should open centred over its parent and should not be resizable, like a normal modal dialog.

FormRasterParam's designer file currently lays out only three label and NumericUpDown pairs, with numTransparency sitting at y=76, inside a 250×150 client area. Its confirm/cancel behaviour came from PIEDialog. Now that the class derives from System.Windows.Forms.Form, nothing closes the dialog with an OK result. Unless I add buttons, the caller's ShowDialog check can never see OK. I'll add buttonOK and buttonCancel at y=110 and set DialogResult.OK and DialogResult.Cancel on them directly. This dialog, unlike GDP, has no validation or computation to run before closing, so an OK button that closes the form by itself is enough. GDP needs a Click handler because its old OnOK logic moved into buttonOK_Click. Here I deliberately don't add a Click handler. Any work that previously ran in an OnOK override in FormRasterParam, if there was one, still needs a look so it isn't silently dropped.

I'll wire AcceptButton and CancelButton so Enter and Esc behave, and use FixedDialog and CenterParent to match the GDP form being converted alongside. I'll trim ClientSize to 250×145 to sit just below the buttons. Both buttons must be added to Controls and declared as fields. A check should confirm that ShowDialog returns OK via the button and via Enter, and Cancel via the button, via Esc and via the close box. The caller should probably apply the values only on OK, and that needs verifying.